In crack of time (time attack), characters other than the warrior do not get the step they picked on the level select. The battle, the gem and gold tallies and the kill-count bookkeeping read and write that character's saved values under keys that do not match the ones the level select writes. A non-warrior always seems to play from the unset default and never finds its own records. Every character should play at the step it chose, and its per-character time attack values should match the keys that the level select and the server upload use.

In `CrackOfTimeEnemyManager`, every per-character preference key is built by concatenating a prefix with `DHGlobal.g_CurrentPlayerIndex`. This covers "TimeAtkLv_", "TimeAtkLv_Last_", "tm_killcount_", "tt_cr_gem_" and "tt_cr_gold_". The warrior takes the other branch and uses the unsuffixed keys, so only the non-warrior path is affected. `g_CurrentPlayerIndex` is the `PLAYER` enum, and in C# concatenating an enum with a string gives the member name, not its number. So the manager reads and writes keys like "TimeAtkLv_" plus a name.

The level select screen stores the chosen step as "TimeAtkLv_" plus `(int)DHGlobal.g_CurrentPlayerIndex`, which is the numeric form. Its comment says `DHGlobal.OnSendDataToServer` reads the same key. When a non-warrior picks a step, the manager looks under a different key and gets 0. The "stored level 0 maps to 1" fallback then quietly runs it at step 1. The gem and gold tallies and the kill-count and last-level records end up under name-suffixed keys that nothing else seems to use.

I could fix it from either side, by switching the writer to the name form or the reader to the numeric form. I am making the manager use `(int)DHGlobal.g_CurrentPlayerIndex` everywhere. The level select already writes the numeric key, and `OnSendDataToServer` reads that same key, so one reader is easier to change than a writer and another reader. I still need to check in `OnSendDataToServer` how the rest of its keys are built. I also need to search the project for other "_"+`g_CurrentPlayerIndex` concatenations on these prefixes, and any stray uncast reader would need the same fix. I am not adding a helper for building keys; an explicit cast at each site keeps the change small and matches the level select.

The cast has to go on every key in this file, not just "TimeAtkLv_". That includes the setup that zeroes "tt_cr_gem_" and "tt_cr_gold_" when the manager starts, the reads of "TimeAtkLv_", "tm_killcount_" and "TimeAtkLv_Last_" used to decide whether this is the same level as last time, both level lookups, and the gem and gold read-modify-write at the end. If I miss one, the read half and the write half of a pair will point at different keys, and that bug is even quieter. The warrior branches stay exactly as they are.

There is one edge case. Values already saved under the name-suffixed keys, mainly the last level and kill count, will no longer be found. A non-warrior's "same level as last time" check will behave like a first run once. That seems acceptable, since those records never fed anything correctly anyway, and gem and gold are reset when the manager starts. Precedence is not a problem: the cast binds tighter than `+`, so `"prefix" + (int)x` gives the intended string.

The existing test drives the real level select: it clicks step 3, runs the round, and checks `m_iGameLevel` and the warrior's "TimeAtkLv". That only covers the unsuffixed path. I want a second case that sets a non-warrior `g_CurrentPlayerIndex`, selects a step other than 1, and enters the battle. It should check that the numeric-suffixed key holds the chosen step and that the game level matches that step's difficulty, not step 1's. After the round it should check that the gem and gold tallies land under the numeric-suffixed keys.